The string accessors in the resource class have numbered names like ResourceText398, and the icon accessor sits on a class called Resources2. Call sites such as the renewal dialog, the activation dialog and the main form's menus read as a list of numbers, so nobody can tell which text lands on which button or label without looking up each accessor. We want these accessors renamed for what they return, and every caller updated to match. Behaviour and the text shown on screen must not change.

Right now the renewal dialog fills its icon, buttons and labels from StringResources.ResourceText394 through ResourceText403 and from Resources2.ResourceIcon. The buy button gets ResourceText403 when renewal is true and ResourceText400 when it is not. Two of the labels feed their accessor into string.Format with Setup.LabelSetup.LabelName. The key check shows ResourceText402 in a MessageBox when showError is set. Each accessor returns GetResourceManager().GetString with a key from StringTable.Get, so the name is the only thing that says what the text is for. I leave those keys alone and only rename the accessors.

I go by call site and give each accessor a name for its role: ActivateButtonText, RenewButtonText, BuyButtonText, RenewalDialogHeader, RenewalLeftTitle, RenewalLeftText, EnterKeyCaption, RenewalRightTitle, RenewalRightText and InvalidKeyMessage. Resources2 becomes MediaResources. I rename rather than wrap the old methods, because leaving both names in place keeps the noise around. RenewalDialogHeader and RenewalRightText still hold format placeholders, so I keep the names plain and leave the string.Format calls exactly as they are.

This is a compile-time rename, so every caller of an old name has to move in the same step. MainForm uses the shared icon and the menu and tab captions. ActivationDialog uses the caption accessors. There are probably other callers too, and a full build will catch any I miss. A test should check that each renamed accessor still returns the same string, for the same culture, as the numbered one did, and that the renewal dialog still shows its texts in the same places.